Foreign-currency enquiries, quotations, sales orders and invoices come back with their local and foreign-currency amounts swapped: the discount, taxable and tax totals, line rates, discounts, taxable amounts, tax and amounts each show the other currency's figure. This makes any document with a rate other than 1 display wrong values after reload. Separately, failures are reported as success: a read that throws still says success, and a save that is refused or has no lines is not clearly answered as a failure. Reloaded documents should show exactly what was saved, and failures should say so.

The readers in the sales controllers fill each local property other than the grand total from the matching FC column and each FC property other than FCGrandTotal from the local one. TotalDiscount is read from FCTotalDiscount, TotalTaxable from FCTotTaxable, and TotalTax from FCTotTax. The same crossing applies to ProdRate, ProdDisc, TaxableAmount and TaxAmount, and to their FC twins. A comment even warns that each property reads from the column in brackets rather than its namesake. With a currency rate of 1 the swap cannot be seen, which is probably how it survived. Any real foreign-currency document reloads with the two currencies exchanged.

I am correcting the read side so each property reads its own column. I am not touching the save side. Swapping on save as well would leave the stored columns meaning the opposite of their names, and every report or query on those tables would inherit the confusion. Reading straight makes the database the single source of truth. The page script that consumes these fields still needs a look, in case it had been compensating for the swap.

The catch blocks in the read actions write the exception to the console and fall through to the normal return with success true, along with whatever rows were read before the failure. I am adding a return with success false inside each catch, keeping the partial rows under the same key. The page scripts read those keys by name, so the keys must not change.

The first test needs data that cannot pass by accident. Every local figure is four times its FC figure at a CurrencyRate of 4, and no pair is equal, so any crossed pair fails. A reflection helper sets these values on whichever properties a model type has. A second helper compares name=value strings, so a failure names the field. The test saves an enquiry and reloads it through its get, its quotation-side get, the product list and the quotation enquiry listing. In that listing I check only the local totals, since it probably carries only those. It then does the same for a quotation and its recall and revision lists, a sales order, and an invoice. The invoice check also covers BillDiscount and FcBillDiscount.

The second test pins down failure answers on saves. An invoice is saved and then cancelled. An update of that same bill is then posted through the standard, press, mobile and used-car save actions, and each must answer Status false. The count of rows in Inv_SalesMain must stay at 1, so a refused update cannot slip in as a new invoice. Then the enquiry, quotation insert, quotation update, order and order-press saves are each posted an empty list and must answer success false. I suspect some of these save paths need changes of their own to answer that way.

The edge cases are partial reads, refused updates and empty posts. A partial read now returns the rows read before the exception together with success false. A refused update must not write a new invoice. An empty post must not create a header with no lines. The sales actions answer with Status and the document actions with success, so each assertion has to use the key its action actually returns.